In the basketball minigame, the ball pool can run dry. If the player swipes again while all three balls are still in the air, the throw routine raises an exception instead of quietly doing nothing. A swipe with no ball available should throw nothing and leave the throw count alone. Throwing should resume as soon as a ball comes back, which happens 5 s after its throw.

Right now BasketBallManager.GetBall takes a ball from BasketBallCache.Get and immediately parents it to the owner's right hand and sets its local position. When the pool has nothing left, the cache probably returns null, and that dereference throws. The coroutine in BasketPlayerControl calls GetBall and goes straight on to Player.Instance.Owner.StartThrowBasketball with whatever it got back. So an empty pool either blows up or would start an animation with no ball. I'll make GetBall return null when the cache is empty, and have the coroutine yield break on a null ball before the throw starts. That way the player's animation and whatever updates ThrowNum later in the routine are skipped too, and the swipe is simply ignored. I could add a separate "balls available" check in the control, but that duplicates the pool's own knowledge. Handling the null at the point where the ball is fetched keeps the two in step.

For the test, Swipe needs a configurable frame wait so that four swipes land before the first ball returns. The test fires four short swipes and captures Console.Error, because the exception surfaces as a log rather than a thrown failure. It asserts that no "Exception" text appears and that ThrowNum stays at 3. After waiting a few more frames for a ball to return, one more swipe should bring ThrowNum to 4.